The factory that builds a project context, and the helper that builds one for a given project, take a BuildConfigurations options value. The code tests that value against members named a, b, c and e. Call sites elsewhere use other names for the same purpose, such as Normal and Default. Nobody can tell from the code which flag skips property-editing info, which one changes how settings load, or which one yields the lighter context without a connection factory. Please give these options clear, consistent names throughout, without changing what any caller actually gets back.

Today Create builds property-editing info through ProjectInfoFactory unless flag c is set. It passes whether flag b is set into SettingsSerializers.LoadProjectSettingsInternal. If flag a is set, it returns a ProjectContext3 with a null connection factory. Otherwise it returns a full ProjectContext4 that uses the host connection factory. Both Create and CreateForProject default the options to e. The enum declares Custom = 4 and, by the look of it, also None, Debug and Release. So I will use None for e, Debug for a, Release for b and Custom for c, and reword the comment to match.

I could keep the single-letter members as aliases, but that leaves two vocabularies in use, which is the very problem. Renaming at the tests and defaults is cleaner. Each new name has to carry the same bit value as the letter it replaces, or behaviour silently shifts. That is worth checking against the enum before renaming. The enum has no Flags attribute, so combined values won't print as names. The bitwise tests in Create still work on the raw bits.

The callers need the same care. In the build-log repair code, the result of CreateForProject is cast to ProjectContext3. That cast only holds if the flag passed reaches the ProjectContext3 branch, so that call should pass Debug. The tool window that only wants the expanded path should pass None. Other callers probably exist and still need a look. A test should check that Debug returns a ProjectContext3, and that None returns a plain ProjectContext4 with editing info built. It should also confirm that Custom skips the editing info and that Release makes the loader receive true.